On the customer form, the toolbar buttons do nothing when clicked. Refresh does not reset the form and Exit does not close it, and the same is true of New, Update, Delete and Save. The toolbar needs to work again so users can manage customers without any workaround.

The click handlers in frm_Customer still exist. btnRefresh_Click locks the controls, clears the fields, and reloads the branch list and tree, and btnExit_Click calls Me.Close. But neither method has a Handles clause, so nothing calls them when btn_StripRefresh or btn_StripExit is clicked. The form's other partial file has the same problem with btnNew_Click, btnUpdate_Click, btnDelete_Click, btnSave_Click and TreeCustomer_AfterSelect. I am adding Handles there too.

I could attach these with AddHandler in the load routine. The form already does that for TreeCustomer.AfterSelect pointing at Me.Refresh. Handles clauses are simpler, though, because they keep the wiring next to each method. That existing AddHandler stays in place, and I am updating its comment, which says the select handler is not attached.

One thing to check in the designer file is that btn_StripRefresh and btn_StripExit are declared WithEvents and that nothing else already attaches these handlers, or a click would fire twice. A test should click each strip button once and confirm its action runs exactly once: Refresh resets the form and reloads the tree, and Exit closes the form.